After a user confirms the browsing dialog, the selected SDD addressee's Guid should be read from the first entry of the browsing result's Ids. Today that lookup does not work with how Ids is typed. The first selected Guid should be returned whenever the result is OK and Ids has entries.

The method shows the browsing window. If ShowBrowsing returns true, the result is OK, and Ids is non-null with at least one element, it takes the element at index 0 and unboxes it into sddAdressatGuid. Otherwise the empty default is returned. The code calls Length and GetValue straight on browsingInfo.Ids. Those members probably do not line up with how Ids is declared. I still need to check its declared type on the browsing info class. If Ids is not statically an array, this neither compiles nor behaves as intended.

The smallest fix is to cast Ids to System.Array at both the length check and the read. That keeps the existing null check and the OK check exactly as they are, and it leaves the browsing info type alone. I don't want to change that type, because other callers probably depend on it. The catch is that any array type passes the Length check. If element 0 is not a boxed Guid, the unboxing cast throws (an InvalidCastException, or a NullReferenceException if element 0 is null), so I'll leave a comment saying so. A test should cover three cases: an OK result with a Guid array returns its first element, an empty array returns the default, and a null Ids returns the default.